When moving a server profile's data to a new install, a copy that fails partway (disk full, cancellation, I/O error) leaves partial world files and logs in the profile's folder under the new install's t2-data. A retry is then refused because that folder already contains data. A failed copy should clean up after itself, so the user can simply try again.

Today CopyAsync validates the install, refuses to proceed if the staging folder already holds files, and checks that the staging folder is not inside the current savedir. It then copies savedir and, if present, the log file. The staging path is returned only on success, and the doc comment says the caller removes that folder if the later change fails. If CopyDirectoryAsync or CopyFileAsync throws, though, nothing is returned. The caller probably has no path to clean up, so the partial files stay behind. The next attempt hits the "data already there" guard and throws. That is the problem.

The fix is to wrap both copy calls in a try/catch that calls SafeFiles.RemoveStaging on the staging folder's parent and the staging folder, then rethrows. I use RemoveStaging rather than a plain Directory.Delete because the caller's cleanup probably already goes through it, and this keeps the two paths consistent. The catch should be bare so that OperationCanceledException is covered too. I won't wrap the validation checks, because they run before anything is written. They also must not wipe a staging folder that already held data before this call. I'll update the doc comment to say a failed copy removes what it wrote. A test should make the copy fail partway, or cancel the token, and then check two things: the staging folder is empty or gone, and a second call succeeds.